The form code that handles vehicles, their insurance contracts and the expenses booked against them refers to its key controls and fields through long, meaningless identifiers. These include the vehicle grid, the insurance edit buttons, the service grid, and the stored expense date and description. Reading or changing any of the save, refresh or edit paths means tracing each name back to its declaration to learn what it is. The wanted outcome is that these members carry descriptive names everywhere they are used, with no change in what the form does.

Right now almost every method in this part of the form leans on c4a319eedaa8bde8df4043dbfca272a51. The casco and mandatory-insurance queries append its CurrentID to the SQL text. The contract dialog's Setup receives that CurrentID. The add handler and the save routine return early when its Rows.Count is zero. Four of the expense inserts bind its CurrentID as stExpensesVehicleID. The comments around these calls already say it is the vehicle grid, but the code itself gives no hint of that. The same goes for cf2405d8d646456fe7468ac09f7e24596 and c831cb666d206be9097156c003dcb1ba2. They are declared elsewhere as the int date of the expense and the string description from the purchase line, and they feed stExpensesDateExpenses and stExpensesDescription1.

The problem is purely readability. Each of these methods is correct only if the right control is read, and with opaque names a reviewer cannot tell from the call site whether the vehicle grid, the service grid or the policy grid is meant. I intend to rename the vehicle grid to grdVehicles, the date and description fields to lineDate and lineDescription, and the service grid to grdExpService. The edit control that is compared against sender becomes tbAssuranceEdit. The button whose Enabled state follows the row count of c6c94ae12de2f1d03005dce0a75d96e33 becomes btnAssuranceEdit. These are two different controls, and I have to keep them apart rather than fold them into one name.

I prefer a true rename over adding more explanatory comments. The comments already exist, and the confusion remains because every use site still shows the opaque token. A rename also keeps each declaration in one place. That includes the field declarations next to purchaseLineID and lineAmount, and the assignments in the setup method that stores date and lineText. I deliberately leave c411b78c067c71b3be2e604771c26cf9d alone. It is also filled from lineText, but it is a separate field used by the tires branch and another insert, and merging it with lineDescription would be a behaviour change, not a rename. The other opaque grids and buttons I am not touching yet also stay as they are, so the scope stays reviewable.

The form is spread over several partial class files, so the rename has to cover all of them together. The service-times and work-hours queries and their dialog Setup calls use the vehicle grid's CurrentID. The expense-save file uses the service grid and the date field. The insurance file enables tbAssuranceEdit and compares sender against it. gridAssurance_CellDoubleClick passes tbAssuranceEdit into btAssuranceEdit_Click. The designer file that declares the controls and wires their events probably needs the same rename as well, and I will check it.

The main trap is the sender comparison. The edit handler only takes a record lock when sender equals the edit control. The double-click handler fakes that by passing the control itself. If one side were renamed and the other pointed at a different control, double-click would silently fall through to the insert path with recID -1. The same care applies to the pToolButton4 handler's check against tbAssuranceEdit.

Since nothing should change at runtime, a clean build is the first check. Beyond that, a test should confirm a few behaviours:
- The casco and mandatory queries still filter by the selected vehicle.
- Saving a parts or tires expense still binds the vehicle id, the stored line date and the stored description.
- An empty vehicle grid still makes the save return false.
- Double-clicking an insurance row still opens the dialog in edit mode and takes the lock.